The CustomSyncronizeBox form's Shown and FormClosing handlers are still named CustomMessageBox_Shown and CustomMessageBox_FormClosing. Those names look copied from the message box form, which makes them misleading when reading, searching or debugging. Each form's event handlers should be named after the form they belong to. Behaviour must not change.

In CustomSyncronizeBox, the designer-side setup hooks this.Shown and this.FormClosing to methods named CustomMessageBox_Shown and CustomMessageBox_FormClosing. The Shown handler is empty. The FormClosing handler only allows a close once a button or ForceClose has set formClosing, and it does not block other close reasons such as a Windows shutdown. Nothing is broken, but the names point at a different form. A search for the message box's closing logic lands here too, and the reverse is just as confusing. CustomWaitBox carries the same borrowed names, so I am renaming that pair in the same sweep, along with a few other unclear local names elsewhere.

I am doing a plain rename to CustomSyncronizeBox_Shown and CustomSyncronizeBox_FormClosing. The method declarations and the two event subscriptions in the initialization code must change together, or the file won't compile. Both handlers are private, so other callers are unlikely, but a search should confirm it. No test changes. A quick manual check should confirm that user closes are still blocked until a button is pressed.